When a player manually opens the starter pack window while an upgrade delivery is pending and then closes it, the delivery window is not brought up afterwards. Closing the starter pack should hand over to the delivery window, so that players see the pending upgrade delivery.

Today the menu test for the manually opened starter pack checks that the window becomes active, shows the car pack, sets GameSessionInfo.manuallyEnteredIntoStarter, and goes inactive on Back(). Nothing checks what comes after closing it. The need is for the delivery window to show once the starter pack is dismissed while a delivery is waiting. The close path probably needs a hook that checks for pending deliveries and opens DeliveryWindow. That path still needs a look to confirm where it lives.

In the test I start an upgrade delivery with DeliveryManager.StartUpgradeDelivery for the current car, Nitro at level 1, before tapping MenuBarAssets.StarterPack. I close with the window's own button, WindowButton(0, 2), instead of Back(), because that is the real close path I am wiring up. Whether Back() should trigger the same handover is an edge case I still need to check. The test then pins down that the starter pack is inactive and DeliveryWindow.instance is active. The existing checks that clear the starter pack and hide mainButton stay as they are.